The partial DatasetParameterContainer class does not build, because several of its files declare the same public fields, such as LocalUserLevel and STD_LockingState_1. Each field should be declared once, so the container compiles and the dependencies that name these fields still resolve.

This part of DatasetParameterContainer declares LocalUserLevel, HO_SVSelector_1, HO_TVSelector_1, STD_LockingState_1 and SU_Conductivity_1. Other partial files of the same class declare the same fields, and duplicate members across partial declarations are a compile error. Some of them are probably declared in more than one other place as well. The fix is to keep one declaration per field and drop the rest. Here, only IC_Value_1, IC_TotUnit_1, IC_TotUnit_1_Local and STD_ENPDeviceTag_1 remain. Renaming the copies would also remove the clash, but it is the wrong choice. The dependency attributes look fields up by their exact names, through nameof or plain strings, so the names must stay as they are.

For each field I drop here, I need to check that one declaration survives in another partial file. HO_SVSelector_1, for example, stays in another file. I still need to find where HO_TVSelector_1 and SU_Conductivity_1 end up. The doc comments warning about string references should move to wherever each field survives. A test should confirm that the container builds and that each of these field names resolves by reflection to exactly one field, so the string-based dependencies still bind.